Game rule limits are written as bare numbers scattered through the code. Examples are the 80 ceiling on milestone objective help, round caps, stat caps and invite caps. The same limit appears in several places, so changing one risks leaving the others out of step. Each limit should be defined once, so that all its uses agree.

In the prompt builder, the milestone help block returns an empty string once no objective has Math.Max(o.Progress, o.Backed) below 80. That 80 is a literal. The same 80 appears in GameService, where it bounds how much room backing can fill and which objective is picked by default. Comments in both places say "80", but nothing ties the numbers together. If the ceiling moves in one spot, the prompt could promise help that the service no longer gives. I want one named constant on MilestoneObjective, MaxBacked, and every check reads it, including this one.

The comparison stays a strict less-than, so an objective at exactly the ceiling still counts as full. Behaviour should not change. The same sweep covers the other literals (rounds, stats, invites, pictures), so those sites need updating too. A test should pin that the block disappears exactly when every objective reaches MaxBacked, and that the service's remaining room hits zero at the same point.